Level 1601 opens with a mystery-object lesson, and it needs a regression check that it behaves as a lesson should. While it is up, only the taught move (row 3, column 6 swiped down) should be accepted and cost a move. Other matching swaps should be ignored. Once taught, the lesson should go away so normal play continues.

The only change is a new test in BoardPieceTests, so the job is to pin the expected behaviour of the mystery-object lesson on level 1601. The comment I'm writing records that the lesson lights the line made in row 4 when row 3 column 6 moves down. The test starts the level with FeatureTests.StartLevel(1601) and asserts that exactly one HelpMysteryObj component is on GamePlay. While that component is there, any other legal swap should be blocked. The test finds one with FeatureTests.FindSwap restricted to lines wholly below row 5, which keeps it clear of the taught line, swipes it, and expects moveCount to stay at 20.

Next it swipes the taught move, {3, 6, 1, 0}, and moveCount should drop to 19. After that the helper has to remove itself. I wait for it with Host.RunUntil, with a 2-second limit, rather than asserting straight away, because removal probably happens after animations finish. Then a swap of the same kind as the first one must go through and bring moveCount to 18, which proves the lesson no longer blocks play.